When the user removes or deletes the selected data, the caller has no way of knowing whether it actually happened. The delete can be declined at the confirmation prompt, or the action may not be enabled at all. Callers need to know the outcome so they can update the folder list and other UI only when the data is really gone.

Today RemoveSelectedData and DeleteSelectedData return void. Each first checks RemoveEnabled or DeleteEnabled. DeleteSelectedData also shows the delete confirmation, which warns separately about overlays and device data. When everything passes, each calls into Module1 and clears the selection. When a check fails or the user declines, nothing happens and nothing is reported. A caller that refreshes the folder list or moves focus afterwards can't tell whether the selection was cleared. I'll make both methods return bool: true after the Module1 call and the Clear, false otherwise. I prefer this to having callers re-query the selection, because the selection is cleared on success but is also empty in other cases.

After a successful remove, the folder list ends up with nothing selected, and the doc comment should say so. For delete, it's worth noting that a declined prompt counts as false. Existing call sites still compile, since they can ignore the result. The callers that should act on it still need a look, probably including the device-related flow that the new Removable property supports. Tests should cover three cases: disabled returns false and leaves the selection untouched, a declined confirmation returns false, and success returns true with the selection cleared.